In the deposit approval data-access class, the list that receives raw result rows from ExecuteReader is named altCat in both query methods. The name looks copied from unrelated category code and says nothing about what the list holds. That misleads anyone reading or maintaining these methods. It should have a name that clearly describes query result records, and behaviour must not change at all.

Two methods follow the same pattern. They build SQL from CreateSelectSQL plus AddSQLString, then call ExecuteReader with a local ArrayList passed by ref. The first method loops over every object[] row into DepositApprovalInfo objects. The second returns false when there are zero rows and otherwise maps only the first row through Reader2Struct. In both, the ArrayList is called altCat, which probably is a leftover "category" name and has nothing to do with deposit approvals. I'll rename it to alRecords. The "al" prefix keeps the ArrayList hint that the name seems to carry, and "Records" says what the list holds: rows returned by the reader.

This is a purely local rename. Each variable is declared inside its own method, so nothing outside those methods refers to it, and no signatures, SQL or control flow change. I am deliberately leaving the existing behaviour alone, including how an empty result and a database error both come back as false, and the reliance on row order when no ORDER BY is given. Those belong in a separate change. I need to catch every use in both methods: the declaration, the ref argument, the foreach, the Count check and the indexer. Existing tests of these read paths should pass as they are; there is no new behaviour to pin down beyond the code still compiling and returning the same rows.